Removing an obstacle does not reliably show the building-work and building-end effects on the worked object. Which object types get them depends on a numeric range in the ObjectType enum. That range is bounded by names that no longer mark the obstacles. Removing stone and wood obstacles should show the same start and end effects as building does, and the check should match what other parts of the engine already use.

Today the passive-action handling treats obstacle removal as building work only when ObjectType falls between Obst_Wood_01 and Obst_StoneRock_02. The comment says this depends on enum order. It covers both the effect at the start of work and the kEffect_BuildingEnd effect at the end. The obstacle range now runs from Obst_Stone01 to Obst_Wood03, so those old bounds no longer describe it. Another file makes the same check and is moving to the same Obst_Stone01..Obst_Wood03 bounds. Its old bounds were building types, not obstacles, which was even more clearly wrong. I'm keeping both places consistent.

I could replace the range with a set of types or a property on the object, and that would remove the dependence on enum order. That is a wider change, though, and for now I just need the bounds to be correct in both places. The comment about the range should name the new bounds. I should probably also check the enum to confirm that every obstacle type sits between Obst_Stone01 and Obst_Wood03 and that nothing else does. A test should check that removing an Obst_Stone01 or Obst_Wood03 obstacle triggers the building-end effect, and that removing a type outside the range does not.